Mandatory fields on the fact-find screens flag themselves in different ways. Financials uses the implicitMandatory style, and other screens use Icon, Text, Image, ErrorProvider or ControlStyle. Users get an inconsistent cue for which fields are required. Every screen, Financials included, should show one uniform right-hand icon alert.

In Financials, SetMandatoryStatus registers each control with mandatoryExtenderFinancials using AlertStyle.implicitMandatory. It then sets the clients to the passed eCDversion, the container and the mandatory flag. The other forms each picked their own style in their own SetMandatoryStatus helpers, so the same requirement looks different from screen to screen. I want every helper to pass AlertStyle.IconRight. In Financials that is a one-argument change, and the client list, container and flag handling stay as they are. I could instead make the extender default to IconRight and drop the per-call style. But the helpers all pass the style explicitly today, and keeping it explicit at each call site keeps the change local and easy to read.

The same replacement goes into Commitment, MortPrefs (including its external alerts), both CurrentMortgage helpers, NewMortgage and the Employment helper. Some of those helpers also get client-list or fact-find-type adjustments at the same time. A test should check that a mandatory Financials control ends up with the IconRight alert style and still shows its alert only for the configured version.